When a driver marks a delivery visit as lost because the recipient is absent, as service started, or as cancelled and blocked by lead time, the app first queues the generic checklist. It then opens the status-specific flow, so two checklists appear. Separately, the status-change screen sometimes gets a blank placeholder page instead of the page actually on screen. Both need fixing so the status flows behave correctly.

Right now the status handler splits only on DISTRIBUIDO. Every other status drops into the else branch and runs ShowChecklistCommand with a generic ChecklistViewModel before the status switch further down runs. VISITA_PERDIDA_DESTINATARIO_AUSENTE, SERVICO_INICIADO and VISITA_CANCELADA_BLOQUEADA_LEAD_TIME probably queue their own checklist in that switch, which gives the duplicate. I'd rather leave the switch alone and turn the else into an else-if that excludes those three, then update the comment above it. That way the generic checklist still runs for every other status. A test should check that the generic checklist is queued for some other non-DISTRIBUIDO status and is not queued for those three.

The second problem is inside the PushModal factory for StatusChangeViewModel. The code makes a placeholder ContentPage and assigns GetCurrentPage() through Device.BeginInvokeOnMainThread, which is fire-and-forget. The lambda keeps going and builds the view model with whatever currentPage holds, often the placeholder. I'll use MainThread.InvokeOnMainThreadAsync and block with GetAwaiter().GetResult() so the real page is read first. I still need to confirm the factory never runs on the main thread itself. If it did, blocking there could deadlock, although I expect InvokeOnMainThreadAsync runs inline when it is already on the main thread.